The `*Specified` property setters in the RALSAVO message classes copy the state test into a throwaway local `flag` before testing it. It adds noise to many repetitive accessors. The wanted outcome is setters that test the condition directly, with exactly the same serialization behavior as today.

Each `...Specified` setter, such as `nErrorCodeSpecified` and `nWeddingIDSpecified` here, computes `value == (this._field == null)` and stores it in `bool flag`. It then acts only when that holds. Passing true for an unset field stores the getter's current value, and passing false for a set field clears it to null. Setting the flag to the state it already has does nothing. The local carries no meaning of its own, so I inline the comparison into the `if`. The assignment stays byte-for-byte the same, including the `(int?)null` casts, so the getter and `ShouldSerialize...` results cannot shift.

This is mechanical, so I make the same edit in every generated class that uses the pattern. That covers `nRoleID`, string fields like `szRoleName`, and the enum `gender`, so the codebase stays consistent. The test I want pins the existing transitions for one field. Setting true on an unset field makes the getter return the default and makes it serialize. Setting false clears it. Setting the same state twice leaves a stored value untouched.